The conversion routine that turns a Gregorian date string into another calendar's format has a misspelled local variable, "objGreogorianCultureInfo". It looks sloppy and is awkward to search for. Please spell it correctly so the code reads cleanly, with no change in behaviour.

The method builds an en-US CultureInfo to parse the incoming Gregorian date string. It then builds a second CultureInfo from strCultureForCalendarType, which the switch on enuCalendarType selects, and formats the result with it. The en-US culture is held in a local named objGreogorianCultureInfo, a typo of "Gregorian". DateTime.ParseExact uses it, with strGregorianDateFormat and DateTimeStyles.AllowWhiteSpaces. Nothing is broken at runtime. The name is just wrong and inconsistent with strGregorianDate and strGregorianDateFormat next to it.

The fix is a pure rename to objGregorianCultureInfo at its declaration and at its one use in ParseExact. It is a method-local, so no callers or public surface change. I rename rather than inline the culture so the parse line stays readable. No behaviour changes, so no new test is needed. Any existing conversion tests should pass unchanged, and the build compiling confirms no reference was missed.